Two parsing bugs in the event backend. When disruptor events are split into groups by time, the event that starts each new group goes missing. Recovery status lines without a "0x" prefix fail to parse, or parse wrongly, when their trailing description contains an 'x'. Both should give complete, correct results.

In the disruptor grouping loop, a group is closed when the time condition is met. The code copies tmpList into arrList, adds a new DisruptorGroup to _dedGroup, and clears tmpList. The current objs is the row that triggered the split, and nothing puts it back into the fresh list. Unless another branch adds it (that still needs a check), that row is lost, so every group after the first is missing its first event. Adding objs to tmpList right after the clear makes it seed the next group. The previous-time bookkeeping with objs[5] stays as it is.

For recovery status, the code looks for 'x' across the whole trimmed tail and only then splits on space or '='. For a value like "3 = Max retries", the first 'x' is in the description, so the substring after it is wrong and Int32.Parse with HexNumber throws or returns a bad code. I cut the token at the first space or '=' first, then strip the "0x" prefix from that token only, then parse it. Moving the split ahead of the prefix strip is the smallest reordering that keeps the existing comment true. Tests should cover "0x2 = Bypass", a bare "2", a bare code with an 'x' in its description, and a group split where the first event of the second group is kept.